Several UI tests each spell out the same plumbing. They create an STA thread, run the form with Application.Run, and close stray message boxes with a 50 ms timer. They run their checks when the form is shown, close it, and then wait up to 120 s for the thread to finish. The frmEditScoresandAnswers test repeats all of this, as do the download and upload form tests. The copies can drift apart, and they hide what each test checks. The test should keep its present behaviour and its assertions. It should simply stop carrying its own copy of the threading and form-pumping code.

The test now builds a Thread by hand. Inside it, it creates frmEditScoresandAnswers and a name-based control finder using Controls.Find. It also starts a WinForms Timer that, every 50 ms, records the Text of every other open form into `shown` and closes it. On Shown, the test clears cmbTests, reads the dgvScores headers, selects the "View" cell in dgvAnswersSpeech, and invokes the private dgvAnswersSpeech_CellContentClick by reflection. Any exception is caught into `error`, and then the form closes. The outer code sets STA, starts the thread and asserts Join within 120000 ms. The download and upload tests carry the same skeleton, so it belongs in the shared test helper class as ShowForm. ShowForm takes a factory for the form, an action that receives the control finder, and an action for each other open form.

With that helper, this test passes `() => new frmEditScoresandAnswers()`. The shown action is the same try/catch body, and the handler for other forms records the title and closes the form. The test then drops its System.Threading using. One detail needs care: the reflection call used to pass the captured `form` as the target. The shown action only gets the finder now, not the form, so I get the instance from `answers.FindForm()`. The grid sits on that form, so FindForm returns it. The other way would be to widen the helper's signature to hand over the Form as well. That would make every caller deal with an extra argument that only this test needs, so I prefer FindForm.

Ordering stays as it was. The helper starts the timer before Application.Run, and it closes the form after the shown action returns. The 120 s join assertion now lives in the helper, with the same message. The try/catch stays in the test rather than the helper, because the test asserts that `error` is null and needs the exception kept, not thrown on the STA thread where it would be lost.

A test should still pin down that no error occurs and that the objective name appears among the dgvScores headers. It should also check whatever `shown` is asserted against below: the dialog the View click opens must still be captured by the helper's timer and closed.